The stage scene that gets built in code is missing a few pieces the gameplay scripts expect. The main camera has no Ethereal effect. The pause menu's exit button has no text label. Weapons set up from assets have no impact spark effect assigned. Without these, the effect, the label and the spark are absent or can fail at runtime.

Today Stage builds its camera through MainCamera, which receives FPCamera, ColorRemap, HSLProcessFS and VignetteAndChromaticAberration. Anything that looks up an Ethereal component on the main camera probably finds nothing. The fix is to add typeof(Ethereal) to the same MainCamera call rather than adding the component by hand afterwards, which keeps all camera setup in one place. In the pause menu, ResumeBtn, RestartBtn and ExitBtn are each made with Kit.Button. Only the exit button needs a child "Label", so I give it a Kit.Rect of 300 by 60 with a TextMeshProUGUI, parented to exitButtonRef.transform. I still need to check whether Kit.Button already adds a label to the other buttons, and whether pause code expects this exact child name.

In the asset setup, the weapon gets w.impactSparkEffect = effect, next to the sounds assignment, so hits have a spark to spawn. A test should load the built stage and check three things: the camera has an Ethereal component, ExitBtn has a Label child holding a TextMeshProUGUI, and each weapon has a non-null impactSparkEffect.